The admission placement run picks up the wrong plans and skips a step. In a regular round it only takes a plan whose payload says "published", so plans that have actually been approved are ignored and their places go unfilled. Each placement it produces is also marked as admitted at once, so schools never get to review candidates before admission is final. Regular rounds should be driven by approved plans, and new placements should wait for school review rather than counting as final admissions.

Right now the plan filter reads the status out of the JSON payload, via Text(plan.Payload["status"]), and compares it to "published". The admission record already carries a Status of its own, and the approval workflow probably records its outcome there as "approved", not in the payload. So in a regular round, where supplementarySchools is null, approved plans fail the check and never reach the groups dictionary. I'll test plan.Status == "approved" instead. I'm keeping the shape of the condition, because the comment above it describes it: && binds tighter than ||, so in a supplementary round any plan whose school got a pushed notification still qualifies whatever its status. I'll update the comment to say "approved".

The second problem is at the end of the matching. Every accepted proposal becomes a CandidateAdmissionRecord with status "admitted", which finalises it straight away. The result should be a proposal that the school confirms, so I'll write "school_review". The record id, kind, exam, user and school fields stay exactly as they are, so re-running a round still produces the same ids. Anything that counts or filters placements by "admitted" probably needs a look now, because fresh placements won't match it until a school accepts them. That includes the placements read back from Records(data, "placement", ...) in this method, as well as capacity checks and any reporting.

Tests should cover a few cases. In a regular round, a plan whose record status is "approved" is included. A plan whose payload says "published" but whose record status is something else is excluded. In a supplementary round, a pushed school's plan is included whatever its status. Finally, generated placements carry "school_review" and keep their existing id format.